The golf ball dispenser stops working when no score tracker is assigned to it. It should keep handing out every ball and cycle back to ball 1 as usual. Scoring is optional, so a scene without a scoreboard should still let players play.

Right now the dispenser calls into `s_ScoreTracker` without checking it. It calls `ResetScoreboard()` when `currentBall == maxBalls`. It calls `UpdateBallState(1, ball+1)` when a ball leaves the mat. With no tracker, either call probably throws before the code after it runs. On the off-mat path that means `golfballReady = true` is never reached. On the wrap-around path `ResetBalls()` and `currentBall = 1` are skipped. Either way the dispenser stalls. I'll wrap both calls in a null check on `scoreTracker` so the ball logic runs whether or not scoring exists.

I'm checking the `scoreTracker` field rather than `s_ScoreTracker`. The field is what a designer or test clears. `s_ScoreTracker` is probably a reference cached from it and may still hold a value after the field is nulled. Other uses of `s_ScoreTracker` in the file still need a look, such as the state-0 update at hand-out that the comment mentions. A test should load the scene and null `scoreTracker` on `GolfballDispenser`. It should then press for each ball, check that it appears at the spawn point, and move it off the mat. One more press should bring ball 1 back to the spawn point.